Looking up a pharmacy group by a name that doesn't exist currently returns nothing silently, so every caller has to remember a null check. A missing group should be reported clearly with its name. Granting access rights per group should keep skipping unknown names without failing.

In this file, the loop that writes ZugriffsrechtApoGruppe rows looks up each name with Apothekengruppe.getApothekengruppeByName. It inserts a row only when the result is not null, so unknown names are quietly skipped. The lookup in the common library is changing. Instead of handing back null from FirstOrDefault, it will throw ApothekengruppeNotFoundException with a message that names the group. That makes the null check here dead code. Left alone, the loop would also be broken, because the first unknown name would abort the whole rights assignment halfway through.

I keep the old behaviour and skip unknown names. I wrap the insert in a try and catch exactly ApothekengruppeNotFoundException, and I import the exceptions namespace for it. I do not catch broadly, because SQL errors from StammSql.Ausfuehren must still surface. Other callers that compare the lookup result with null probably need the same treatment and still need a look. A test should pin down that a list mixing valid and unknown names writes rows only for the valid groups and throws nothing.